The shop item prefab builder wires its ShopPanelButton by child index: the name, cost, sprite, locked overlay, locked text and info button are each looked up with GetChild(0) through GetChild(4). If a part is added or the build order changes, the wrong object is wired with no warning, or a lookup throws. The button should reference each part directly, by the object it was built as.

Right now the shop item builder calls Text and Play.Build.UI for BuildingName, BuildingCost, BuildingSprite, Locked, LockedText and InfoButton, and throws away what they return. It then fishes each one back out through t.GetChild(n). The LockedText label is even parented via t.GetChild(3). The sprite's Image is only added later, in the wiring step. All of this depends on the creation order never changing. The same file already keeps what its helpers return elsewhere, and the other builders are moving the same way, for example the mission row now keeps id, name, reward and progress. So I'll capture the TextMeshProUGUI returned by Text for name and cost, and make the sprite with Add<Image> so the Image exists at creation. I'll keep the Locked and InfoButton GameObjects, parent LockedText under locked.transform, and assign each one straight to buildingName, buildingCost, buildingSprite, LockedObject and LockedText. Moving the Image for the sprite into creation time is fine because nothing reads it in between.

The separate info = t.GetChild(4).gameObject line goes away, and the later info.AddComponent<Image> and infoButton setup now run on the captured object. The hierarchy and names should stay identical. A test should build the prefab and check two things: each ShopPanelButton field points at the correctly named child, and LockedText sits under Locked.